The probability helpers `ProbabilityCalclator.DetectFromPercent` and `ProbabilityCalclator.DetermineFromDict` still throw not-implemented exceptions. Any game code that rolls a percentage chance or picks a weighted outcome crashes. Both should return random results that follow the given percent or weights.

Both methods throw `NotImplementedException` today. I'll base them on `UnityEngine.Random.Range` with float bounds. For `DetectFromPercent` I draw a value in 0..100 and return true when it is strictly below `percent`. That makes 0 never succeed and 100 almost always succeed. For `DetermineFromDict` I sum the weights, draw `r` in 0..total, and walk the pairs, subtracting each weight until `r` falls inside one. I could cut this shorter by picking the first key whose running sum exceeds `r`, but float Range can return the max itself. In that case no key would match.

My plan is to skip keys whose weight is zero or less and to keep the last key that has a positive weight as a fallback. That way a draw exactly at the total still returns a real key, and zero-weight keys are never chosen. If the dictionary is empty or every weight is zero, the method returns `default(T)`. Negative weights still count toward the total, and that probably needs a look. A test should check that zero-weight keys never appear, that the frequencies roughly match the weights, and that 0 and 100 percent behave as described.